In local split-screen Versus, two players on one PC should play a fair race: both boards get the same piece sequence, and clearing lines hurts the opponent. Today that is not reliably so. A two-line clear should push a garbage row with gaps onto the rival's board, on the same half, and a notice like "Anna erhöht den Druck" should appear. When one board ends, "… gewinnt das Match!" should show. The result should be saved to the match history and to player stats, and "Weiter" should lead back to the main menu. Without this, local Versus is just two solo games side by side.

The local multiplayer flow starts in LocalMultiplayerMenu. The player picks a mode ("Horizontal", "Vertikal", "Grid", "Duo-Battle"), a game type ("Marathon", "Sprint", "Versus"), a player count and names. StartGameButton then hands off to LocalSplitScreenManager, which holds one GameManager per player. I still need to check how each GameManager gets its run seed. If each board seeds on its own, the two players see different pieces, and a race between them means little. Each GameManager exposes CurrentRunSeed and TopTetromino, so I can compare them directly.

The missing part is the interaction between boards. A line clear on one board should put pressure on the other. I want a clear rule I can check. After a two-line clear by player one, player two's board has one extra row at its MiddleLine. That row is made of garbage cells with value 8 and has exactly two gaps, so BOARD_WIDTH - 2 of its cells are filled. The garbage lands on the same half the clear came from, the top half here, so player two's TopPlayedStones goes up. The split screen also shows a text naming the attacker. Whether the gap count always matches the number of lines cleared is my working reading, and I will keep the implementation consistent with it.

A clear has to happen on purpose in the test. Dropping pieces until lines happen to clear would hang on whatever the seed gives. So I add a helper that takes the top piece and rotates it up to four times. For each orientation it simulates the landing by stepping down while CanPlaceInTopArea allows. It then looks at the bottom row of the piece and the row just above it. If the bottom row's columns are a subset of the upper row's columns, the helper fills every other cell in those two rows. The hard drop then completes exactly two lines. I write to GameBoard's private _grid through reflection. I prefer that to adding a public cell setter that only tests would use. If no orientation works, the helper throws a clear error instead of letting the test fail somewhere unrelated.

There are a few setup edge cases. Player two needs an input device, so the test connects a joypad first. The player count SpinBox gets its bounds set before the value, so a value of 2 is accepted. Names are typed into the LineEdits found under PlayerNamesContainer. After the start button I step the tree once. Then I check that the split screen is visible, the menu is hidden, and exactly two GameManager children exist.

The production side probably needs several changes. The manager should share one seed across all boards in a Versus race. It should react to a board's line clears by sending garbage to the others and showing the "erhöht den Druck" text. It should notice the end of a board, name the winner, and write local_matches.json and player_stats.json. Its "Weiter" action should return to MainMenu. I need to check how each of these is wired today.

The test should pin down the whole flow end to end. Both boards share the same seed and the same first piece. A two-line clear gives Lines == 2 on player one. Player two gains top stones and a garbage row with two gaps at the middle line, and the pressure text appears. After player two drops until the end, "Anna gewinnt das Match!" shows. Anna is in the saved matches and "Ben" is in the stats file. Pressing Weiter brings back the main menu.